The client address we resolve for each request honours the X-Forwarded-For and REMOTE_ADDR headers from any connection and takes the first forwarded entry, so any caller can make itself appear as whatever address it likes. Those headers should count only when the request comes through our own local reverse proxy, and the address that proxy added should be the one used.

Right now the method reads X-Forwarded-For with no check on who sent the request. It splits the header on commas, parses the first entry and returns it with behindProxy set. If that fails, it tries the REMOTE_ADDR header the same way. The first entry is whatever the original client wrote. Only the last entry comes from the hop that talked to us. The fix is to look at HttpContext.Connection.RemoteIpAddress and trust both headers only when it is non-null and IPAddress.IsLoopback is true, since the proxy runs on the same machine. A configurable list of trusted proxies would be more general, but nothing here calls for one.

For X-Forwarded-For I switch to LastOrDefault and Trim, because entries after the first usually come with a leading space. The REMOTE_ADDR branch keeps FirstOrDefault without a trim. I still need to confirm that an IPv4-mapped loopback address counts as loopback. When the connection is not loopback, control goes on to whatever fallback follows, which is probably the connection address.

Tests should cover these cases:
- a loopback connection with several forwarded entries returns the last entry, with behindProxy true
- a spaced header parses
- a non-loopback connection ignores both headers
- a null RemoteIpAddress does not throw